When a ramp is sent, OnSetRamp always reports success. It does this even when failures or a Stop end the sending before every queued point has gone out. Callers should get true only when the whole ramp was sent, and false otherwise, so the UI does not claim a partial ramp was set.

Today, when the sending loop finishes with sendRamp set, it clears the flag and raises OnSetRamp with a hard-coded true. The loop can end for more than one reason. The queue may have drained normally, or failures or a Stop may have cut it short. Either way the subscriber sees success, so a ramp that was only partly sent looks complete.

The simplest honest signal is already available at that point: whether dataToSend is empty. If the queue drained, every point went out. If anything is still queued, the run ended early. I'll pass dataToSend.Count == 0 as the event argument. That is better than threading a separate failure flag through the loop, because it reflects what actually remains unsent whatever the exit cause. One thing still needs a check: whether Stop or the failure path clears dataToSend before this point. If it does, the count would read zero and report true wrongly. I'll also update the SendData doc comment. A test should stop a send mid-ramp and expect false, and let a ramp complete and expect true.